The OpenRouteService address is read from the local application settings. That is unlike the route key and the other route settings, which are per-company ERP values. The address should be stored with the company's route settings, so that every workstation of that company uses the same one. An empty value should still fall back to the standard address.

Right now `DienstAsync` reads the route key from the company settings through `bi.ErpWaardeAsync(SleutelInstelling)`. The address, though, comes from `Instellingen.Huidig?.RouteUrl`, which is the local settings object, and it falls back to an empty string. So two machines at the same company can point at different servers. The KBO portal address is moving the same way, and `RouteUrl` and `KboUrl` are leaving `Instellingen`. That means the route address needs a home next to `SleutelInstelling`, `VertrekInstelling` and `VanzelfInstelling`. I'll add an `AdresInstelling` key under "Extensies\Route\Url" and read it with the same `ErpWaardeAsync` call. I'd rather not keep a fallback to the local setting, because that property is going away.

An empty value has to keep meaning "use `OpenRouteService.StandaardUrl`". I'll document that in the summary, and I probably need to check that the `OpenRouteService` constructor really treats an empty or blank string that way. It's also worth checking what `ErpWaardeAsync` returns for a missing key, since it may not be "". The settings panel for routes probably needs a field to edit this address, like the one the KBO panel is getting, and that still needs a look. A test should pin down two things: a stored address reaches the service, and an empty one gives the standard URL.